When GarroLix starts with a project file given on the command line, the project is treated as having unsaved changes right after it opens, even though the user has edited nothing. A freshly opened project should count as saved. Separately, clearing the current project can trigger the logic editor's tab-change handling while the page tree is already empty, and that should be harmless.

Today the startup path opens the project file first, if a path was given, and only afterwards loads the error dictionary and sets LastEditTime on the hardware graphic, LogicGraphic.lastEditTime and SystemIndependentConfig.lastEditTime to DateTime.Now. OpenConfigFile probably records a save time when it loads a project. Because the init stamp comes after it, the edit times end up later than the save time, so the project looks modified. I'll move the three stamps to before the open block, right after InitToolBarButtons. Then opening a project overwrites the saved state last, and with no file given the init stamp still applies. I'll also check that LoadErrorDict touches none of these times.

In tabCtrl_logicEditor_SelectedIndexChanged, the handler returns early only when tabmpu.SelectedTab is null. ClearCurrentProject probably empties treeView_Page before it removes the tab pages, so the event fires with a tab still selected but no page nodes behind it. I'll extend the guard to also return when treeView_Page.Nodes.Count is 0. A test should check two things. First, opening a project at startup leaves it not dirty. Second, clearing a project with several logic pages raises no error.